When the XP bar fills at a higher level, the level-up sometimes never happens. For example, with 30 XP needed, gaining exactly 30 leaves the bar visually full, but no power-up offer appears. A full bar should level up reliably, once, at every level. The XP text on the bar should also show the correct values when it is full.

In Menu_Slider, once F_INItiate is set, the level-up check for SliderType 1 compares the drawn length, Inc_Slider, against Max_SliderLeng. That length comes from scaling XP into bar units, and the rounded result can end up just below Max_SliderLeng even when XP_Counter has reached XP_LVLMAx. In that case Set_NextXP and Go_PUOffer never fire. I'll base the decision on the XP values, checking XP_Counter >= XP_LVLMAx, so the visual length no longer matters. I'm not adding an epsilon to the length comparison, because that only moves the threshold. Set_FirstPos zeroes XP_Counter, so the offer still fires only once per full bar. I'll update the comment to say so.

The full-bar branch clamps the loading and end pieces and then returns early. It probably skips the text update that the normal path does, so I'll set Text_Slider there from XP_LVLMAx and XP_Counter. The test should raise the level twice, check that the XP display shows the expected max, call Set_Slider with exactly that max, and assert that the power-up cards appear.